When an item whose product already has a discount amount recorded is added again, the store's monthly credit is charged the whole recorded amount, and that amount then doubles (2.50 becomes 5.00). This over-charges the store's monthly discount limit and inflates the tracked discount, so stores hit "Desconto excede o limite mensal para a sua loja!" too early. The charge and the growth should instead be one unit's share of the recorded amount (for example, 5.00 over 2 units requests 2.50 and becomes 7.50). This applies in both places in this file that handle it.

Today, in both blocks that check ValoresDesc for the item's Codigo, the code sets Indice to 1, asks Pld.SolicitaCredito for the full stored value times Indice, and on success adds that same full value back, so the stored value doubles. On failure it shows the monthly-limit message and returns. Since Indice is always 1 here, it does nothing, and the whole stored total for the product is charged again each time, although that total already covers several units. That is the cause of the over-charge and the runaway growth.

What I want is the per-unit share: the stored amount divided by Item.Quantidade. I'll compute it once into a local before the credit request, so that the value requested and the value added come from the same pre-update reading of ValoresDesc. Changing Indice, or writing the division inline twice, would also work. But Indice isn't the problem. Repeating the division makes it easy for the request and the update to drift apart. I keep Indice as the multiplier so the existing structure and message stay as they are, and I update the comments to describe the new behaviour, with the 5.00 over 2 becomes 7.50 example.

The edge case I need to check is Item.Quantidade being zero. Depending on the numeric types, the division either throws or produces a nonsensical value. I still need to look at how Quantidade is typed and whether a zero quantity can reach this point. I also want to confirm that the division isn't integer division, which would truncate the share. This depends on the types of ValoresDesc's values and of Quantidade. Both code paths have to change identically.

A test should pin down that, with 5.00 stored and quantity 2, SolicitaCredito receives 2.50 and the stored value becomes 7.50 afterward. It should also check that when the credit is denied, the message is shown and the stored value stays the same. The test should cover both places in the file.